When the scheduler receives a Start control command for a task id it does not know, it throws and logs a "DoControlTaskStatus执行<%异常%>" error. The same error is logged for malformed JSON. An unknown task should be ignored, and only genuinely malformed payloads should be logged as exceptions. Otherwise the logs hide real faults among harmless ones. Serving must continue in both cases.

In the Start case of the control-status handler, the code calls Utility.IsTaskHostProcessExist(currTask.ProcessId) and reads currTask.TaskRunStatus without checking currTask for null. An unknown task therefore ends in a null dereference, and the outer catch logs it as a DoControlTaskStatus exception. That is why the existing test currently expects two such log entries: one for the unknown task and one for "{bad". I will guard both uses with currTask != null rather than look the task up again or throw a dedicated error. That way the unknown id simply falls through the "not ready" check. I still need to check that nothing later on that path dereferences currTask.

The test gets renamed so its name states the new contract. It should expect exactly one DoControlTaskStatus exception, for the malformed JSON only. The DoTaskStatus exception and the later Batch round-trip stay as they are, which proves serving goes on. Alongside this, I am tidying nearby robustness issues: disposing Process objects, URL-encoding the operator argument, and logging the previously swallowed exception when recording task results.